Code that builds SQL and compares values wraps every gConst code in an (int) cast, such as the sales and sales-return voucher types in the shipped-quantity query. This is noisy and hard to read. The constants should be usable directly, with identical SQL and behaviour everywhere.

The shipped-quantity query builds its voucher_type_id IN list by casting gConst.DOC_TYPE_SB and gConst.DOC_TYPE_SR to int and then calling ToString. The same pattern repeats in the other classes: customer type filters, price-level checks, command parameter values and switch cases over price levels. The casts are only redundant if the gConst members are plain integer constants. The switch cases in the price-level code using gConst.PRICE_LEVEL_RETAIL and the others against an int only compile if they are const ints, so I need to confirm the gConst definitions are int constants before removing the casts.

The main edge case is string building. If any member were still an enum, ToString would produce its name instead of its number, and the IN list here would hold bare unquoted names, not voucher type ids. I therefore need to remove the casts at every site together, including the parameter values, where an enum would be boxed differently. A test should check that the generated voucher_type_id list still holds the same numeric ids and that the shipped-quantity totals per soid stay unchanged.